In the object browser, page nodes now hold a NodeInfo carrying the page's ID rather than the FTCircuit itself. Because of that, finding a page node by its file name fails, and the selected page is lost when the tree is rebuilt. Selecting a page by file should work again, and the selection should survive a rebuild even when the component the page sat under has been replaced.

FindCircuitNode compares file names only when a node's Tag is a GalriVia.FTCircuit. UpdateTree likewise restores the selected node and the top node only when the saved tag is an FTCircuit. Page nodes now carry a NodeInfo whose ID names the page, so none of these checks ever match. SelectCircuitByFile finds nothing, and after a rebuild the selection and scroll position are dropped. My plan is to resolve the ID through the project at the root, Nodes[0].Tag as FTProject, using FindCircuit, and compare that page's file_name. In UpdateTree, the saved tag is checked as a NodeInfo whose ID still resolves in the project. Then the page's current file_name is passed on. A page that has since been deleted resolves to null and is skipped.

The test selects p1.circ and checks that SelectedCircuit is the same page. It then removes the SydaRo the page stood under, adds a fresh "-V2" component, and calls UpdateTree with MainComponents and CrossReferences. The same page must still be selected afterwards.